Parts of MainViewModel are harder to read than they need to be. It keeps `using` aliases for System.Drawing color and point types that nothing uses, and it casts a method explicitly when passing it as the OCR download-consent callback. In the Ollama install prompt, the install-description text sits in a variable called `need2`, which says nothing about what it holds. I'd like this tidied with no change in behaviour, so the OCR setup path is easier to follow and maintain.

This is a readability pass, and the same kind of cleanup is going on in the neighbouring view and clipboard code. In MainViewModel, the `StoneColor` and `StonePoint` aliases point at System.Drawing. I'm fairly sure nothing references them any more, but I'll check the whole file for either name before dropping them, and the build will confirm it. The call to `OcrEnsureService.EnsureOllamaAsync` passes `ConfirmInstallOllamaAsync` cast to `OcrDownloadConsentAsync`. If the `onDownloadRequested` parameter is declared with that delegate type, the method group converts on its own and the cast adds nothing. I still need to check whether `EnsureOllamaAsync` has overloads that would make the bare method group ambiguous. If it does, the cast has to stay.

In `ConfirmInstallOllamaAsync`, the string built from `need` is a description of what will be installed. It is the runtime-and-model text when `need` is `RuntimeAndModel` and the model-only text otherwise. It then feeds `Ocr.AuthorizeBody`. Calling it `what` matches that role. Nothing in this pass should change behaviour, so the main check is that the project still compiles. If a test covers the consent prompt, it should confirm two things: that `RuntimeAndModel` still produces the runtime-and-model wording, and that every other value produces the model-only wording.